In the arrivals and departures report, ticking any of the optional columns (ETA, Rate, Booked By, Remarks, balances and so on) adds values to each row, but no matching headings appear. The extra values sit under no heading, and they cannot be read by column name. Both the arrivals section and the departures section should show a heading for every optional column that is chosen, so each value lines up with its label. Booked By should show the stay's account name when the stay has one.

The report builder sets up a fixed list of columns in each section, ending with Visits. It then passes the user's choice of columns to the row loader, which appends one cell per selected optional field. As a result a row carries more cells than its section has headings, and anything chosen beyond the fixed set has no label. The fix belongs in the column setup. After Visits, each section adds one heading per flag, guarded by the same flag and in the same order the row loader uses for its cells.

I could try to build the headings from the row loader's output, or keep one shared list of optional fields. Mirroring the flags next to the existing column setup keeps to the pattern already in place. The comment there says the rows follow the columns chosen in that spot. The catch is that this is written twice, once for arrivals and once for departures, and the two copies must keep identical ordering. A mistake would go unnoticed unless a test checks it.

In the test I request Folio, BookedBy and Remarks together. Booked By and Remarks sit far apart in the optional order, so a shifted index would put the wrong value under one of them. To give Booked By a real name, reservation 5002 gets an Other_AccountID pointing at a new account, Acme5000, inserted into SdAccounts. Folio 5000 has no account and the test expects "Guest" there. Folio 5000 should also show "Sea view" under Remarks. To cover the second section as well, I look up the departures row for Cal Cooper, probably the guest on 5002, by section index 1 and expect "Acme5000". The earlier calls without flags stay as they are, which checks that the default layout is unchanged.